In the drawing code, two blocks use a local variable named `noWho` to hold the index into `myChar` of the character being shown. One block draws the party member's portrait in the menu, and the other shows equipment descriptions in mode 13. The name suggests "no one" or a negative, which is the opposite of its meaning and makes the code harder to follow. The variable should get a name that says it holds the selected character's index. Behaviour must not change.

In the menu-drawing block, `noWho` starts at 0. It is set to `mySys.levelupwho` when `mySys.modeint` is 12, and otherwise to `myQuest.party[partySlot]`. It then picks the portrait by comparing `myChar[noWho].name` with "DEM", "SARA", "ERIK" and "LITA". In the mode 13 block, a separate `noWho` starts at 49 and takes the index `i` (0 to 49) whose name matches `myMenu[0].myChoice`. It is forced to 10 when the result is 1 and `mySys.gamemode` is 5. It is then used to look up `WeaponName` or `ArmorName` for `EquipmentDescriptions`. In both blocks the variable is simply "which character", so the name `noWho` misleads anyone reading the code.

I am renaming it to `whichChar` in both places. Both declarations are locals inside their own blocks, so the rename cannot conflict with anything else and needs no other change. I considered adding a shared helper that resolves the selected character, but the two blocks use different rules (level-up versus party slot, and name matching with a gamemode override). That would be a refactor beyond this rename, so I am leaving it out. I will still search the file for any other `noWho` uses and rename them too if there are any.

Nothing about the logic changes. The defaults of 0 and 49 stay, as do the `&` in the gamemode test and the order of the assignments. The 49 fallback when no name matches is kept as it is. There is little to test beyond checking that the code still compiles. A quick manual check should confirm that the level-up screen and the normal party menu still show the right portrait, and that mode 13 still shows the right weapon and armor descriptions, including the gamemode 5 case.